The shared model library has moved from its Hdh-prefixed names to Beltedor-prefixed ones: the global request object, the per-request context, the admin permission helper, the context's settings property and the topic-column entity. The BeltedorMxlx module-type members now carry Chinese names. The organization, role and permission admin pages still use the old names, so the admin project no longer builds. These pages need to compile against the renamed library and keep working as before: same permission checks, same column queries, same sections per module type.

This class builds the HTML for three admin screens: organization and department management, role management, and permission management. Each screen takes the global request object and the per-request context as parameters. Before any delete or "addok" write, each checks a permission code ("jgbmgl" or "jsqxsz") through the static admin helper. The permission screen also reads the enabled-module string CallalorYymk from the context's settings object. It then switches on a module-type number (4, 2, 1). For each one it checks whether that module is enabled and queries the matching column tables, filtering CallalorWzlm by CallalorYymx set to the enum's integer value.

The library types these calls depend on now have Beltedor names. These are BeltedorEnGlobalRequset, GetBeltedor, BeltedorAdminMain, the GhCallalorBeltedor property and BeltedorEnCallalorZtlm. The BeltedorMxlx members Ztlm, Wzlm and Dhlm are now 专题, 办公 and 网站. Until this file follows, the project fails to compile. Other admin classes and the sign-order web service are being moved to the same names, so this is one part of a wider rename, not a local fix.

I'll rename the references one for one and change nothing else. I could add aliases or thin wrapper types under the old names to avoid editing callers. That would leave two names for the same thing and hide the migration, so I'm not doing it. I'm also keeping the public method names HdhAdminOrganization, HdhAdminRoleManage and HdhAdminPowerManage. Their callers, probably a dispatcher, still use those names, and renaming them would spread the change further than the library rename requires. The local variable names Hegr and Gh stay too.

The enum part needs the most care. Case 4 checks 专题, case 2 checks 办公 and case 1 checks 网站. The integers those members cast to must still be 4, 2 and 1. Otherwise the module-enabled check and the CallalorYymx filter pick the wrong columns without any error, because the case labels are literal numbers while the queries use the enum. I'll confirm the member values in BeltedorMainEnum before relying on them. Also, the section heading comes from Enum.GetName on BeltedorMxlx with the numeric Tempint. So the heading text now shows the Chinese member name, probably instead of the old pinyin-style one. That changes what admins see, and it seems intended.

Other files need the same treatment: wherever this class is constructed or its methods are called, the callers must pass the new types. Any other code that still refers to GhCallalorHdh, HdhAdminMain or the old enum members needs a look. The permission-code strings and the SQL text stay exactly as they are.

For testing, the key check is that the permission page, given a context whose CallalorYymk contains the enabled module numbers, produces the same sections as before. The queries should still filter CallalorWzlm on the same CallalorYymx values for cases 1 and 2, and CallalorZtlm should still be listed for case 4. A test should also confirm that delete and add still go through AdminIsDemoIsTrue with "jgbmgl" and "jsqxsz", so a user without those rights gets no write. A build of the whole admin project is the first check, since leftover old names show up there.